When Cartesian camera attitudes are converted to the local grid during MVS processing, the attitude quality and the auxiliary vectors (the local east and north axes) carry over from one image to the next. The result for one image can then depend on the images before it. Each image's quality and axes should come from that image alone.

In MvsProcessingOperation, the per-image loop calls Numerics.ConvertWGS84CartesianAttitudeToLocalGrid with attitudeQuality, firstAuxiliaryVector and secondAuxiliaryVector passed by ref. The comment even says they are carried over between images. With ref, the converter is free to read whatever the previous image left behind, so the east and north axes and the quality can be stale or mixed across images. I want these to be pure outputs, so I switch the three arguments to out. The compiler then guarantees the converter assigns them and never reads earlier values. The Numerics signature has to change to out in step, and its body must set all three on every path. I also rewrite the comment so it no longer says they are carried over between images.

I make the class partial so more of its members can live in a separate file. What goes there still needs a look. The else branch for non-Cartesian CRS still has to be checked for how it uses these variables.

A test should convert two images at different positions in sequence. The second image's quality and axes must match a conversion of that image on its own.